Two factory-style methods in BusinessCore, GetAccountGroups() and the property lookup that builds a Property from IDProperty, assign a new object to a temporary variable only to return it on the next line. This is needless clutter. They should return the new object directly, with no change in behaviour.

Right now GetAccountGroups() builds an AccountGroupCollection with this and the "GetAccountGroups" string, stores it in a local named agc, and returns it. The property lookup is the same. When the fast searcher path does not return early, the method builds a Property from this and IDProperty, stores it in p, and returns it. Neither local is used for anything else, so they are just noise that makes readers look for side effects that are not there.

I am going to return the constructor calls directly. The constructor arguments stay the same, and so does the order of evaluation. The early return through fastSearcher.FindByPrimaryKey stays untouched. The overload of GetAccountGroups that takes a GroupType may have a similar pattern, but I am leaving it alone here. No callers need to change, because the signatures and return types stay the same. Existing tests that cover these lookups should keep passing. No new test is needed beyond checking that both methods still return a correctly built object.